When a script asks for input, the run gives up right away and never asks the user. This happens for a substitution variable such as &name, for ACCEPT, and for a user name or password. A reconnect prompt is handled the same way. The editor should receive a script/userinputRequired request and be able to answer it through script/consumeUserInput. The script should then carry on with that value. It should cancel only if the user cancels or no answer arrives in time. Without this, any script with prompts is unusable from the editor.

Today the session manager's TakeSubstitutionVariableInput returns the variable's existing Value with the cancelled flag set to true, wrapped in Task.FromResult. PromptToConfirmReconnect returns an empty string, also cancelled. Both are synchronous stubs, so every prompt in a script ends the run, and the editor is never told that input is wanted. The doc comments say as much: without an answer from the editor the run is cancelled. Nothing ever asks the editor, though, so there is never an answer.

I want both methods to go through one shared helper. It builds a UserInputParams from the session's OwnerUri and ExecutionId, the query's QueryId and QueryString, and the OperationName, then adds the InputVariable. Reconnect uses OperationName.PromptConnectionReconnect, and the other prompts pass their own operation name through. The waiting belongs in ScriptExecutionService: it owns the script/userinputRequired event and the script/consumeUserInput handler, so it can match an answer to a pending request. I reach the service through LanguageServerHost.Instance and its ServiceRegistry rather than threading a reference through the session manager's constructor. That keeps the constructor unchanged, at the cost of a null check. If the host or the service is missing, the helper marks CancelScript and returns at once. That keeps the old cancel behaviour rather than hanging. WaitForUserInputAsync probably still needs to be written or checked on the service, with the signature (params, query, timeout).

For the timeout I use the query's SubstitutionVariableTimeOut when there is a query. Otherwise I fall back to a constant of 2 * 60000 milliseconds, two minutes, which the comment says matches Query's. Input not tied to a query, such as a login prompt or a reconnect, still gets a bound. The service should resolve the wait with CancelScript set when time runs out or the user cancels, and both methods turn that into (null, true) or (string.Empty, true).

On success the value is the first entry in inputVariables. An empty list yields null, or an empty string for reconnect, and neither is treated as a cancel. The reconnect answer is converted with ToString in case the value comes back as a non-string JSON token. Both methods become async, and callers already await a Task of the tuple, so their signatures stay the same.

Tests should open a document with select '&name' from dual and run it in the background. The test waits for script/userinputRequired and checks that inputVariables[0].name is "name". It then answers "Ada" through script/consumeUserInput and asserts that the output contains Ada. A second case should cancel, or leave the prompt unanswered, and check that the run ends cancelled instead of hanging. A third should check that a reconnect answer flows through the same path.